The point filter's matching routine reads a point id's status through a type called cfr, with members Section, Number and Cadastre. That name is unclear and probably no longer matches what GPntId.GetStatus returns. The routine should use the status type GetStatus actually returns and behave as before. An id with no status is checked against the entry's section, a short id against the entry's number, and a full id against the entry's cadastre number. The out-of-range message for full ids must stay unchanged. Filtering by point must keep working for all three kinds of id.

Today the routine stores point.PntId().GetStatus() in a variable of type GPntId.cfr. It then branches on three members. For Section it compares the point number with entry.GetSection(). For Number it compares it with entry.GetNumber(). In both of those cases it then rewrites the point's id with the entry's cadastre number. For Cadastre it skips the entry when the point number differs from entry.GetCadastreNumber(). At the end, when no range message was set and the id is a cadastre one, it writes ResourceText040 with the point number. The meaning of these branches is sound. The problem is the type the status is compared against. The cfr name and its members probably do not fit the status enum GetStatus returns now, so the branches are tied to something that does not describe the status.

I plan to type kind as GPntId.IdStatus and map the members by meaning. None takes the section branch, because an id with no status carries only a section-level number. Short takes the number branch. Full takes the cadastre branch and also the final message branch. I considered casting or converting between the two enums. I am not doing that, because it would keep the confusing name and hide a mapping that is better written out in the comparisons. The body of each branch stays as it is, including the id rewrite and the continue.

A test should feed three points, one per status, against a filter entry with a known section, number and cadastre number. It should check that a None point matching the section and a Short point matching the number both get the entry's cadastre number set. It should check that a Full point with a different number is skipped. It should also check that the cadastre message is still reported for a rejected Full point when no range message was set. Other users of the old status type probably need the same rename and still need a look.